The Alarmus connection code is full of bare numbers whose meaning the reader has to guess. The debug log calls pass 2 or 3 as a direction, the alarm state checks compare against 1, 2 and 3, the command forwarding switches on client type 0 and 1, and the connect and disconnect notices to Alarmus use packet type 29440. A reader can't tell which alarm state or which client type a branch handles without tracing the code elsewhere. I want these values replaced by named ones so the intent is visible where they are used. Behaviour must stay exactly the same.

Today the Alarmus handler works, but it is hard to read. The send path logs non-keepalive packets with `ASASServer.SysLog.Debug(2, ...)`, and the receive path logs them with `Debug(3, ...)`. Judging by where each call sits, 2 probably means traffic from ASAS server to Alarmus and 3 the reverse. When building the outgoing alarm packet, status 1 or 2 zeroes the inactivate time, and status 1 or 3 zeroes the acked time. The comment "Status 1 and 3 zero the acked time" says nothing about what those statuses are. In the command path the switch on client type has `case 0`, which reports success without forwarding, and `case 1`, which builds an `ASAS_JSon_Simple_Messages.AlarmCommand`. Elsewhere, the client code calls `SendToAlarmus(29440, ...)` to report connected and disconnected.

I'll replace each literal with a named constant where that fits. For the directions I'll use constants on `SysLogAndDebug`. Alarm statuses and the status packet type go on `TcpSocketClient`, and client types on `ASASServer`. Each value then lives next to the code that owns its meaning, rather than in one shared grab-bag class. An enum would be stronger typing, but the values flow into int parameters, a uint status and switch cases on `iClientType`. Plain const ints keep every call site and signature unchanged. The naming follows the code's own cues: the JSON message type in `case 1` gives `CLIENT_TYPE_JSON_SIMPLE`. Active unacked, active acked and inactive unacked fit the ack and inactivate semantics the comments describe for 1, 2 and 3. I'll rewrite the acked-time comment in those terms.

The main risk is getting a value wrong. Every constant must equal the literal it replaces: 2 and 3 for the directions, 1, 2 and 3 for the statuses, 0 and 1 for the client types, and 29440 for the status packet. Because switch labels need compile-time constants, the client-type names must be `const`, not `static readonly`. The status constants also need a type that compares cleanly with `iStatus`. `PACKETTYPE_KEEPALIVE` is already named and stays as is. The other `case` labels in that switch, and any other places that use these raw numbers, probably deserve the same treatment. That is worth checking, but it isn't required for this step.

Since nothing should change, the test is about equivalence. Encode alarm packets for each status and compare them byte-for-byte with the old output, especially the zeroed time fields for statuses 1, 2 and 3. Confirm that client type 0 still sets `bSuccesToSend` and type 1 still builds the JSON command. Confirm the connect and disconnect packets still carry type 29440 with payload 1 and 0.